When a workbook is saved and the server rejects an edited comment, the comment is still marked as saved. The next save skips it and the edit is quietly lost. A comment the server refuses should stay marked as edited so the next save sends it again.

In SaveAllUnsavedForPeriod, each comment that has ID -1 or IsWorkbookCommentModified set gets its modified flag cleared before SaveComment posts it. If the post throws, which the new test expects when the server answers 500, the flag is already false. The summary comment even states this outright. The fix is to clear the flag only after SaveComment returns. An exception then leaves the flag set. A try/catch that restores the flag would also work, but it adds code and does nothing the reordering doesn't already do. The loop that saves every loaded library does the same thing, so I am changing it the same way. I am also rewording the doc comment to describe the new behaviour.

An edge case: a comment with ID -1 and no modified flag stays unsaved through its ID alone. The reordering does not affect it. A failure partway through the loop stops the loop. Comments after the failing one keep their flags, which is right because they were never sent. The test should set up a period with one modified comment and a server that refuses. It should assert that the call throws, that exactly one request reaches the server, and that IsWorkbookCommentModified is still true afterwards.